The client's research tracking, and the GUI code built on it, still use the old enum member names: ResearchState.InProgress and ResearchState.Idle, plus older BuildingType, BoostKind, BuildingCellState and ResearchVisualGroup names. The shared API now uses different member names, so the client needs updating. It should compile against the current API again, with unchanged behaviour: active-research tracking, research cards, and info and stat tabs all keep working.

ClientResearchManager tracks the active research in three places. The notification handler sets _activeResearch when an incoming ResearchInfo is in progress. The same handler clears it when the stored entry goes from in progress to idle, reading the stored entry before overwriting it. SetState picks up the in-progress entry from the full list. Separately, the manager seeds missing descriptors with an idle, level-0 entry. All of these use ResearchState.InProgress and ResearchState.Idle, which the API now calls ResearchUpgrading and ResearchNormal. The fix is a straight rename at each site. The ordering stays as it is: the stored entry must still be read before the write, and an id never loaded by SetState still makes the indexer throw.

Other client files need the same treatment: the research card and lab tabs, the info tab's building and cell states, and the stat tab's boost kinds. One edge case is the capacity check in the info tab. StoreHouse appears twice there, and its last entry is the one that replaced VaultBuilding, so I should look at whether the vault case has a proper mapping. A test should cover this: a notification that moves a research from ResearchUpgrading to ResearchNormal clears ActiveResearch, and SetState selects the upgrading entry.